The setup center proxy in the SDK mock cannot be used for packaging unit or changeover table work. Create, Update, Delete, LockPackagingUnits, UnlockPackagingUnits, MoveChangeoverTableOutOfStationLocation, MoveChangeoverTableIntoStationLocation, IsMachineReadyForMoveInChangeoverTables and GetActualSetups all throw NotImplementedException. Driver tests that exercise these paths therefore fail before they reach anything meaningful. Each of these calls should reach the mock setup center server at the proxy's callback endpoint and return that server's reply. Tests can then check how the driver behaves against a setup center that keeps its own state.

Today every one of these proxy methods is a stub. Each body throws NotImplementedException carrying the service call name, such as "SiplaceSetupCenter/Create" or "SiplaceSetupCenter/GetActualSetups". The driver code that relies on creating, updating, deleting, locking or unlocking packaging units cannot be driven end to end through the mock. The same holds for moving changeover tables or reading actual setups. The mock server side is gaining the state it needs to answer these calls: a per-machine dictionary of table locations and a dictionary of packaging units by UID, both keyed case-insensitively. It also gains handlers that read the first request argument as JSON. What is missing is the client half that sends the calls there.

The transport I intend to use is TcpSimpleClient with its RequestJson<T>. It is aimed at CallbackEndpointAddress with a timeout value of 2000. It takes a method name and a params object array and deserializes the JSON reply into T. The method names the server switches on are the same strings the stubs already carry in their exception messages, so I keep those exactly. I could construct the client inline in every method. Instead I add one private generic helper, Request<T>(method, params object[] args), so the endpoint and timeout sit in one place. Each public method then becomes a single line naming its return type and service call.

The main trap is the params expansion. Create, Update and Delete take a PackagingUnit array. Passing that straight into a params object[] parameter would compile, since the array converts to object[], and would spread the elements as separate arguments. Then the server would not receive one argument holding the whole array. So I cast the array to object at those three call sites. I also note the reason in the helper's summary so nobody later removes the cast as redundant. The List<PackagingUnit> taken by LockPackagingUnits and UnlockPackagingUnits is not an array. It goes through as a single argument without a cast. LockPackagingUnits sends two arguments, puIDs and reason, and the server handler for it has to read both positions.

The changeover table methods each pass their single request object. That matches the server handlers, which deserialize req.Arguments[0] into the request type. GetActualSetups returns Dictionary<string,MachineSetup>, and RequestJson should deserialize the JSON object straight into that. Whether MachineSetup round-trips cleanly through the JSON serializer still needs a look.

Other pieces have to move alongside. The mock server needs a case for every method name this proxy now sends. The table move and readiness handlers are in place, but I still need to confirm the packaging unit create, update, delete, lock and unlock handlers and GetActualSetups. Without them the server would probably fall through to whatever its default answer is. A test file that now also imports the contracts data namespace gets a namespace-scoped alias for PackagingUnit. That keeps the name from being ambiguous with the extension's namespace.

Tests should pin down a few things. Creating two packaging units must reach the server as one argument and come back as two results. Moving a table in must leave that location reported as not ready to move in. Asking readiness for an unknown machine must give ResultState 0 with a message. A table moved out and then checked again must come back ready. A lock followed by an unlock should also round-trip through the server's stored packaging units.